The nested data-template loader classes in the group punch views have meaningless names like `br` and `bt`, and some locals are called `stackLayout1`/`stackLayout2`. Readers cannot tell what they build. Rename them descriptively so the view code is maintainable, with no behaviour change.

In `SubmitGroupPunch` the constructor builds a `StackLayout` bound to "LaborCodes" and sets its item template through `new DataTemplate(new br { root = this }.LoadDataTemplate)`. The private sealed partial class `br` holds a `root` reference and a `LoadDataTemplate` method that produces each labor-code item. Nothing in the name `br` says that. `ViewPunchDetails` has the same pattern with a class named `bt`. In another template, the locals `stackLayout1` and `stackLayout2` are really the employee row and the name/number column. The naming is unclear, and that is the whole problem.

I'll rename `br` to `LaborCodeTemplate`, along with its constructor and the instantiation site. Because the class is partial, I probably need to check whether other parts of `br` exist in other files and rename them too, or the build splits into two types. `ViewPunchDetails` gets the same name for its loader. That works because each class is nested privately in its own view, so there's no clash. Only names change, so the check is that everything compiles and the labor code lists still render.